Every game test file carries its own copies of the same small helpers: the game accessor, the settled check, frame waiting, key presses and button clicks. The copies have already drifted. Some button-click versions skip inactive buttons and others don't, and the frame limits differ. The new-game tests should use the shared steps that the test startup class now provides, so all files wait, press and click the same way. The tests' behaviour and what they check should not change.

The new-game tests define their own `Wol`, `Settled`, `Until` (600 frames, then assert), `Frames` and `Press`. They also wait for the title with an inline condition and click the class button by taking the first `Button` under `UI.instance` with a matching name. `TestGame` now exposes the same steps as internal statics: `Wol`, `Settled`, `AtTitle`, `Until` (600 frames by default), `Frames`, `Press`, `ClickButton`. A `using static TestGame;` lets the file drop its copies. The inline title check matches `AtTitle` exactly, so `Until(AtTitle)` replaces it without changing behaviour.

Two local helpers need care. The old `Press` sets the key, runs one frame and releases it, with no frame afterwards. The shared `Press` defaults to one frame after release. Calls here often go straight into an `Until` or `Frames`, so I keep a local `Press` that forwards with `cAfter: 0`. That preserves the timing, and because a class member takes precedence over the static import, every call site still gets the old semantics. `Shoot` stays local. It finds a `Shootable` by its object name with "(Clone)" stripped, while `ShootSign` matches a `SignSwing` by its ui name, so they are not interchangeable.

`ClickButton` also requires the button to be active in the hierarchy, which the old lookup did not. For "mysticality" on the class screen the button should be the active one, so this should only make the lookup stricter. If the test starts failing at that line, I'll check whether an inactive duplicate was being hit by accident. The existing assertions, that the class stat is mysticality and the state becomes gameplay, already pin down the result.